Word documents saved to DOCX come out subtly wrong in Word. The text watermark in the header often does not show, or shows without its WordArt text shape, and Word does not seem to treat it as a real watermark. Every section, including the first, is also marked as continuous, which is odd for the first section. Other editors may read it differently. Saved files should show the watermark the way Word's own watermarks appear. The first section should be an ordinary section, while later column-change sections still flow on the same page.

In the header writer, the watermark is a VML shape whose type points at "#_x0000_t136", the text-path shape type. Nothing in the part defines that shapetype. Word can usually cope with a missing preset for some types, but for the text-path one the text often fails to render. The shape's id is also "TriEditWatermark". As far as I can tell, Word keys its watermark handling on a "PowerPlusWaterMarkObject"-style id, so our shape probably looks like an arbitrary floating object to it. I will emit a v:shapetype for _x0000_t136 inside the same pict, ahead of the shape. It gets the usual 21600 coordsize, o:spt 136, the two-line path, and a v:path with textpathok plus a v:textpath that is on and fits the shape. I will also rename the shape id to PowerPlusWaterMarkObject. The style string, the diagonal rotation, the fill colour fallback to silver and stroked="f" stay as they are.

Section also writes type="continuous" into every sectPr it produces. That matches what later sections need, because they only switch column layout and must not start a new page. On the first section it makes no sense, though. I will keep a counter, _sections, and leave the type element out when the counter is zero. After that, every later sectPr gets continuous. A short comment at that spot will say why.

The counter only works if Section runs in document order. Blocks probably calls Section for intermediate column breaks. But the body is built from a lazy SelectMany passed straight into E, next to Section(1). C# evaluates Section(1) as an argument before E enumerates the sequence, so the final sectPr would take the count of zero and the real first section would be marked continuous. Materializing the blocks with ToList before building the body fixes the order. I prefer that to threading an explicit "is first" flag through Blocks, because it keeps Section self-contained. Because the counter lives on the write context, a fresh context per Write call is assumed. That still needs a look if contexts are reused.

Tests should cover three things. A document with a watermark should produce a header whose pict holds a shapetype with id _x0000_t136, followed by a shape with id PowerPlusWaterMarkObject whose type references it. A single-section document should produce a body sectPr with no type element. A document with a column change should have its first sectPr without a type and every later one marked continuous, checked in the order they appear in the body. Changes in the reader and the RTF writer land alongside this, so existing round-trip tests probably need re-running too.